After each command, the client end of a remoting channel immediately reconnects its pipe so it is ready for the next command. Between commands the server end therefore stays tied to that client. It cannot serve another client, and it cannot stop cleanly. The release command already has a special case to avoid this. Separately, a command sent right after another can start writing before the server has finished with the previous session.

Between commands the channel should leave the server end free. Reconnection should happen only when a new command actually starts, and back-to-back commands must not overrun each other.

Today `EndCommand(bool reconnect)` resets `_pipeClient` and then sets `_isConnected` to the result of `TryReconnect(ReconnectTimeoutInMilliseconds)`, unless the command was `ReleaseChannel`. A `RemotingException` is swallowed as meaning "the server stopped". `CommandEnd` carries that flag only so a release does not reconnect. The eager reconnect is the real problem: every finished command immediately reclaims the server end, so between commands nobody else can use it and it cannot shut down. The release special case only patches one symptom.

I want `EndCommand` to take no flag. It resets the client and marks `_isConnected` false, and the next command reconnects the way an unconnected channel already does. That removes the `reconnect` field and the `commandType != CommandType.ReleaseChannel` argument when `CommandEnd` is built. The exception handler also goes, since nothing in the try block reconnects anymore.

There is a subtler hazard once reconnect is deferred. After a reset, the pipe's next writes start again at its first block. If the next command comes quickly, the client could overwrite data the server has not read yet. So before returning, I spin-wait on the `MmfPipeStream` until it reports `IsOpen` or the peer has closed its end. The wait is bounded by `ReconnectTimeoutInMilliseconds`, so a dead server cannot hang the client. That needs a new internal `IsWriteBufferClosed` on the stream, built on the existing unsafe check.

On the server side, disposal should release the client channels before disposing `_pipeServer`, not after. The disposal triggered by a release should run on its own background thread rather than `Task.Run`, so it does not depend on pool availability.

Tests should cover several things:
- Two clients alternate commands against one server.
- The server stops between commands without the client hanging past the timeout.
- Rapid consecutive commands return correct results.
- A release followed by server shutdown completes.